The alias for SpaceClaim's geometry point type is called GoodPoint, which is unclear and makes the face-selection code harder to read. Rename it to the natural name Point so the code reads the way SpaceClaim API users expect, with no change in behaviour.

Right now the file aliases SpaceClaim.Api.V22.Geometry.Point as GoodPoint. It uses that alias in two places: the nullable result of activeContext.GetSelectionPoint(designFace), and point_transform, which is computed by multiplying designFace.TransformToMaster by point.Value. The name GoodPoint is odd and says nothing about what the type is. It was probably meant to tell this Point apart from some other Point type reachable through the using directives. I want to alias it as Point instead, so readers see the API type under its own name. The explicit using alias still settles which Point is meant, so I don't need to fully qualify each use.

Since this is only a rename, both usages switch to Point. I still need to check that no other reference to GoodPoint remains in the file, and that the new Point alias doesn't clash with anything else brought in by the other using directives, for example System.Drawing.Point if that namespace is imported. The alias takes precedence over a Point brought in by the other using directives, so the compiler won't report such a clash. Behaviour stays identical, so existing tests only need to keep building and passing.